The user-facing load category enum and its display-list member have names that break the project's naming pattern. The category enum should read "category of load" in the usual order, and the display-list member should drop the stray "de" so it lines up with the "ListaExibicao" text used in package file names. Both names need to be consistent before tests and callers are written against them.

Today the enum of categories shown to the user is called CargaCategoriaEnum, and its value 7 is ListadeExibicao. Meanwhile, the package names these categories map to use "ListaExibicao" (as in "0012.ListaExibicaoGZIP.003"). So the member name does not match the text the file name carries, and the enum name reads backwards. I am renaming the enum to CategoriaCargaEnum and the member to ListaExibicao. Numeric values stay as they are. The doc comment on ProdutoBalanca in the file-category enum refers to the user-facing enum by name, so that reference changes too. The warning itself still holds: ProdutoBalanca is 28 there but 24 here.

This is a pure rename, so every reference elsewhere in the project has to be updated. That probably includes the IOExtensions helpers that build and parse package names by casting the category to int. A new test should confirm that Produto, ListaExibicao and Pessoa build the expected GZIP and JSON names and parse back to the same integer. It should also check that Cupom or an unknown number like 999 gives an empty name, and that a malformed name parses to -1.